After the last question of the choice exercise is answered and the score panel appears, its clock keeps running. When the twenty-second limit passes later, the panel gains extra rows. The panel should keep exactly one row per question, however long it stays open.

In Exercise_Explain, the branch that handles the end of the question list fills scorePanel.exercise_ChoiseProblemObjList and shows the score. However, isTime is never cleared there. My guess is that the per-frame timer still counts the last question. When the twenty seconds run out, it treats the question as unanswered and adds another entry, or rebuilds the panel with an extra ScoreItem_ChoiseProblem. Setting isTime = false at the start of that else branch stops the clock as soon as the final answer is in. That matches what already happens between questions. It beats filtering duplicate rows afterwards, which would hide the cause. I still need to check that nothing later in that branch relies on isTime being true.

The existing test already checks 20 objects, 19 right and grade "A". I'll extend it to run about 21 seconds of frames at 60 fps, past the limit. Then I'll count the ScoreItem_ChoiseProblem children under the score item's parent. The count should stay at 20, one row per question.